Two window arrangements that hold the same windows can compare as unequal just because their window sets enumerate in a different order. Equal window infos can also hash differently, so hash-based collections may keep duplicates. Arrangement and window equality should depend on content only.

Today the arrangement's Equals compares its WindowInfos set to the other one with SequenceEqual. A HashSet does not guarantee enumeration order, so two sets with equal contents can report unequal. The window info's GetHashCode XORs in Parameters.GetHashCode(), which is a reference hash. Its Equals compares Parameters by contents, so instances that are equal can land in different buckets. That matters because these objects live in HashSets, and SetEquals itself depends on consistent hashing. Both methods need fixing together. The environment-side class with the same SequenceEqual check gets the same treatment, and its doc comment is updated.

For the hash I fold in Parameters.Count instead of a content hash. Equal contents always share a count, so the hash stays consistent with Equals, and I avoid depending on whatever order the collection enumerates in. The cost is more collisions. A test should build two arrangements whose sets are filled in different orders and assert that they are equal. It should also assert that two window infos with separate but equal Parameters hash the same and collapse into one entry in a HashSet.